The summary-view user control files carry a long tail of using directives for namespaces they never touch. The extra directives clutter the top of each file, hide the real dependencies, and make it hard to tell which assemblies the UI layer actually relies on. They should go, and every file must still build.

This file in Alvavik.WinUIHybrid.SummaryViewUserControls imports a lot it never uses. That includes AlvavikMacro, the BusinessHybrid CommonBusiness, Help, QueryModels and Reporting namespaces, three Alvavik.WinUIControls namespaces, and the WinUIHybrid Dialogs, MacroForms, ReportForms and Utility namespaces. What the code needs probably comes only from dOOdads, XtraReports, the BusinessHybrid root, Language and Security, CommonHybrid, and the WinUIHybrid Controls, Controllers and Forms namespaces. I'll keep exactly those and drop the rest instead of trimming by guesswork.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler is the check here, so a clean build is what has to hold. I'm doing the same sweep across the sibling files. Where a type really was needed, such as EKeys from RedSystemObjects, I'll add a narrow alias so one name is brought in, not the whole namespace.